The icon recolouring routine keeps its decoded PNG frame in a variable called tempFms. The name says nothing about what the variable holds, and it is used all through the routine: to size the pixel buffer, to set the copy stride, and to build the output bitmap. Anyone reading or changing this code has to work out what it means. The variable should have a name that says it is the decoded icon frame. Behaviour must not change: the same pixels are read, recoloured and written back, with the same size and DPI.

The routine opens the icon PNG as a resource stream and decodes it with BitmapDecoder.Create. It takes Frames[0] into tempFms. It then allocates PixelWidth * PixelHeight * 4 bytes and calls CopyPixels with a stride of PixelWidth * 4. After the colour loop it builds a Bgra32 WriteableBitmap from the frame's width, height, DpiX and DpiY, and writes the buffer back with the same stride. The frame drives every size in the method, but its name is unclear, and the other terse local names in the project are getting the same treatment.

I am calling it iconFrame because it is the first frame decoded from the icon stream. I could have called it frame or decodedFrame, but iconFrame matches the method's aIconType parameter and iconStream. This is a rename only, so every use has to change together. That means the buffer length, the CopyPixels stride, the WriteableBitmap constructor, and the Int32Rect and stride in WritePixels. If any use keeps the old name, the build fails, so nothing can be missed quietly. The comments about the 32-bit stride assumption and straight-alpha Bgra32 do not name the variable, so they stay as they are. I leave the known format assumption alone: a PNG that does not decode to 32 bits per pixel is still a problem, and it is separate from this rename.

The method's output must stay identical. A useful test recolours a known resource icon and compares the pixel bytes, size and DPI of the result against those from before the rename. The project should also build cleanly with no leftover reference to the old name.